When the reward alert's view lacks a "count{i}" or "icon{i}" child, that reward is silently left out. A layout with too few slots then shows fewer rewards than the player gets, and nobody notices. A missing slot should fail loudly.

Right now showRewards loops over the rewards. For each one it looks up "count" + i and "icon" + i with gdk_utils.FindChild, and when a lookup returns null it just skips that child. This is deliberate, and the doc comment says a child the view lacks is skipped. The effect is that a prefab with fewer slots than rewards, or a misnamed child, shows partial rewards with no error. I'd rather treat every reward slot as required. So I'll drop the null guards and chain GetComponent straight off FindChild. A missing child then throws at the exact line that names it. I'll also trim the doc comment so it no longer promises skipping. Logging a warning and carrying on would keep the silent-looking UI, so I won't do that.

The text stays "x" + rewardCount, and the sprite still comes from REWARD_ICONS[rewardType - 2]. The views that use this alert probably need checking, to make sure each has count and icon children for the largest reward array they can receive. A test should pin two things: a complete view gets the right text and sprite for each index, and a view missing one slot throws instead of passing quietly.